The attribute-parsing code in the SVG importer stores each parsed number in an out variable with a meaningless numbered name such as d_2, d_7 or d_18. Most names carry no hint of which attribute they belong to, and the numbers are not even in order, which makes the method hard to read and review. I want these locals to carry names that match the attribute they hold, as the nearby d_y and fx locals already do. Behaviour must stay exactly the same. This is a readability cleanup only.

The attribute reader is a long chain of if blocks. Each block compares the attribute name without regard to case, using string.Compare with StringComparison.OrdinalIgnoreCase. It then parses the value with either ConvertStringToNumber or ReadCoordinate into an out double, assigns the result to the matching field on attribs, and returns true. Most of those out locals are called d_2 through d_19, with gaps, and the numbers follow no order. For example, x uses d_2, cx uses d_7 and rx uses d_16. A few locals already follow a clearer scheme: d_y for y, and fx for fx. So the file is inconsistent, and anyone reading a block has to look at the assignment line to learn what d_13 means.

There is no functional problem. The cause is only the naming. I want every numbered local renamed after its attribute. I'll use the d_ prefix plus the attribute name, because d_y already follows that pattern. That gives d_x, d_x1, d_x2, d_y1, d_y2, d_width, d_height, d_cx, d_fr, d_cy, d_dx, d_dy, d_r, d_rx, d_ry, d_stroke_width and d_opacity. Where the attribute name has a hyphen, as stroke-width does, I'll use an underscore.

I considered dropping the prefix and using bare names like width or cx, the way fx is named. I decided against it for two reasons. In C#, an out variable declared inside an if condition is scoped to the enclosing block, not just the if. Bare names are therefore more likely to clash with other names in the method. A uniform d_ prefix avoids that risk and stays close to the existing d_y.

Two locals, the ones used for stroke-width and opacity, are declared before their if statements rather than inline. I'll rename them but keep that declaration style. Changing their form would go beyond a rename.

Scoping is the edge case I need to watch. The inline out declarations leak into their whole enclosing block, which for most of them is the method body. That means each new name must be unique across the method, and must not collide with anything declared elsewhere in the same method outside the hunks I'm editing. I still need to check the rest of the method for existing locals such as fx, fy, d_y and anything in the style-parsing section. The names I'm choosing are all distinct from each other and from d_y, so the compiler will catch any remaining clash.

Nothing outside the method refers to these locals, so no other code needs to change. The parsing calls stay the same, the checks on width_units and height_units when bCheckForUnits is set stay the same, the guard that fr is only read when gradientNode is true stays the same, and so do the return values. A test doesn't need new coverage, since behaviour is unchanged. Still, the existing import tests should run clean. A quick check that parsing x, x1, cx, r, rx, width with units on the root element, stroke-width and opacity still fills the right attribs fields would confirm that no assignment was swapped while renaming.